The SketchUp extension's tools still import the Beldalio core, toolkits, tools and ImEx types, but the shared core these tools need now lives under the Novapoint namespaces. This file should compile against Novapoint without a rewrite of its Beldalio-named code.

This file imports Cyvovo.Beldalio.Core.Toolkits, Core.Tools and Core.Tools.Utilities, and probably uses BeldalioConfiguration and ImExBeldalioFormatAdapterBase by those names. The types it relies on now probably sit in the Cyvovo.Novapoint namespaces. The sibling TaskSerializers already swap their SketchUp Service import for Cyvovo.Novapoint.Core, and a Controls file adds Cyvovo.Novapoint.Extensions.SketchUp.Controls. So I am pointing this file at Novapoint.Core, its Toolkits, Tools and Tools.Utilities, plus Cyvovo.Novapoint.Tools.

Renaming every use of BeldalioConfiguration and ImExBeldalioFormatAdapterBase in the body would spread the change far. Instead I add using aliases that map those names to NovapointConfiguration and ImExNovapointFormatAdapterBase, so the body stays as it is. I keep Cyvovo.Beldalio.Core, ImExBeldalio and Beldalio.Tools, because other types probably still come from there. The risk is ambiguity: a type name that exists in both a Beldalio and a Novapoint namespace will fail to resolve, and I still need to check for that. A build plus a smoke test of a tool that uses the configuration and an ImEx adapter should show that the aliases resolve to the Novapoint types.